The Arduino class spells out full namespace paths in a few places where the file already imports those namespaces, or easily could. This is mainly the COM class-interface attribute and the WMI types in DetectArduinoPort. The noise makes the code harder to read. It should use short type names consistently, with no change in behaviour.

The class carries its AutoDispatch attribute written out as System.Runtime.InteropServices.ClassInterfaceAttribute with a fully qualified ClassInterfaceType. Inside DetectArduinoPort, the list is declared as List<ManagementObject> but constructed as List<System.Management.ManagementObject>. The searcher is created through System.Management.ManagementObjectSearcher as well. System.Management is already imported at the top, so those qualifiers do nothing. InteropServices is not imported yet, so I add that using directive and write the attribute as ClassInterface(ClassInterfaceType.AutoDispatch).

This is purely cosmetic. The compiler resolves the same types, so late-bound COM access and the WMI query on Win32_PnPEntity behave exactly as before. The one thing to watch is name clashes from the new using: InteropServices brings in types such as Marshal and ComVisible. I probably need to check that nothing else in the class defines or uses a type with a colliding name. No test can tell the difference at runtime. A clean build, plus confirming the type library and COM registration still expose the class, is enough.